Several colony interactions either fail or have no test. Clicking a crew member, even one walking out to a farm, should open their panel. An incandescent light needs to be placeable where its light reaches an existing lit area, such as the hub's, but not beyond it, so that light can be pushed out over dark deposits. UI input also misbehaves because the built scene ends up with more than one event system. I want these fixed and covered, together with the neighbouring rules: deposits and living quarters that depend on light, unaffordable buildings, Ctrl-click duplication, and cycling between buildings of one type.

Today a crew member's clickable object keeps the base Select behaviour. The click controller's clickedCrew is never set, and the menu's currentPanelUpdate never points at UpdateClickedCrewUI, so clicking a worker leaves the panel showing nothing about them. The incandescent light is defined with only its Light setup. Without canBePlacedInDarkness the placement check probably rejects it anywhere the ground is dark, which is where a light is needed most. Lights can then only be placed inside areas that are already lit, and the lit area can never grow toward a deposit.

The event system fault comes from scene construction. Fields that name an EventSystem get blank objects made for them, and those blanks are later wired to the real one. Each blank still counts as an event system and may be taken for the current one. If a blank without an input module wins, UI clicks go nowhere. The cleanest fix is a step run after Finish on the persistent root. It keeps the one EventSystem that has a currentInputModule and destroys the rest. Patching each field at creation would be more scattered and easier to get wrong.

For the crew click I override Select in CrewClickableObject. After base.Select, the override sets clickedCrew and points currentPanelUpdate at UpdateClickedCrewUI. The click controller already runs the panel update after a click, so I only need to choose which update it runs. Adding a crew-specific branch inside the controller would duplicate that dispatch. For the light, I set canBePlacedInDarkness in the light's definition. The rule that a light may only go where its reach touches another light's probably already keys off that flag, but I still need to confirm the validity check really measures that.

The edge cases are mostly about distance. Along the direction from the hub to a deposit, a point 170 units out should be invalid and 140 should be valid, given the small light's radius and the hub's own light. Living quarters placed 24 units to the side of the new light must be valid, and 150 units to the side of the hub must not. The crew member is clicked while moving, so the test waits until they are past the hub by some margin before pointing at them. A power line costs copper and the colony starts with none, so choosing it must leave ObjectToPlaceState at NoPlacement with no instantiated object.

The test itself goes into BuildingTests as one long scenario. It adds a small Flat helper to turn a world direction into a horizontal unit vector. It moves the camera with a held D key, then searches the resource list for a small deposit near the hub that a raycast through the screen actually hits. Clicking that deposit while it is unlit must leave Panel.currentPanelUpdate null. I switch instant build mode on just for placing the light and off again afterwards, because drone construction belongs to the placing job. The point here is lighting, not building.

After the light is built, the test should pin down that deposit.Lit becomes true and that clicking the deposit sets clickedResource. It should also check that the panel runs UpdateResourceUI and that the selected object's name text matches the deposit's objectName. LeftControl with a click on the light must enter ObjectToPlace with IncandescentLight as the building type, and placing that copy yields exactly one second light. Finally, with the first light selected, CycleBuildingsOfType true must move both the click controller's ClickedBuildingModule and the panel's CurrentBuildingModule to the second light.